When the captain is firing his Telvetro blaster, the privates' blasters seem to do nothing. An enemy behind the captain takes no damage while the captain shoots the other way, even though his privates are firing at it. Each soldier's blaster shot should be able to hit on the same tick as the captain's, so the squad's firepower actually counts.

The public DoBlasterCollision(time) runs the per-soldier overload for the captain first and then for each of his privates. Each call checks BlasterBulletTimer.Expired on its own. The timer is shared, so if the captain's pass resets or restarts it when it fires (I still need to confirm that in the expired branch), then by the time the privates' passes run the timer is no longer expired. Their blaster collision is skipped every time. That matches the symptom: only the captain's shot ever lands.

My fix is to read the timer once at the top of the public method, store the result in a private bool, bBlasterExpired, and have the per-soldier overload test that field instead of the live timer. That gives every soldier in the loop the same answer for the tick. I prefer this to giving each soldier its own timer because it keeps the current firing rhythm and touches only one condition. The AmmoType.TelvetroBlaster check stays per soldier, as it is now.

For the test, I start on "Untitled Map 5.zcl" and wait until the score line appears and no scripts are running. I then remove every baddie except one Egg and place the egg 8 units to the captain's left. I feed a mouse click up and to the right, so the captain fires away from the egg. The test asserts that the egg's Life drops within the time limit, and that the captain is firing with GunDir.X > 0. That pins the hit on the privates.